The operation-type value that opens a voucher window read-only is called ADD_FROM, but it never means "add from" anything. Every window treats it as view mode: it hides the save button, disables loaded rows, skips saving before print, and shows the "view" header text. The name misleads anyone reading or extending the voucher screens and invites misuse as an add variant. I want this mode to carry a name that says "view" wherever it is referenced. Behaviour must not change: each screen should open, label and lock exactly as it does today.

In the header-text dispatcher, each voucher kind switches on gintOPType with cases for ADD_FROM and MODIFY, and most kinds also have a case for ADD. The ADD_FROM branch reads the "view" language string for that voucher: 10467, 10470, 10474 and so on, and 10501 for both Expense and Income. Elsewhere the same constant drives read-only behaviour. The Funds windows set IsEnabled to false on loaded rows when mintOPType equals ADD_FROM, hide btnSave, and skip Save() before printing. The Purchase, Sale and Warehouse windows show the voucher number panel for MODIFY or ADD_FROM and load the existing record in both cases. The Chinese comments beside these checks already say 查看, which means view.

Nothing is broken at runtime. The problem is the name. A reader who sees ADD_FROM next to ADD would reasonably think it means "create a voucher from another one" and might route that kind of flow through it. That would make the new voucher read-only with no save button. The comments have had to explain this over and over ("In view mode…", "In Query mode…"). That is a sign the identifier is carrying the wrong meaning.

My plan is a pure rename of the enum member to VIEW in Mode.OPType and at every use. That covers the switch labels here, the IsEnabled assignments, the save-button and print guards, and the voucher-number visibility switches in the Purchase, Sale, Warehouse and Funds windows. I also update the comments that name the constant. Examples are the Income note saying it reuses the Expense texts for VIEW and MODIFY, and the internal stock-out note saying anything other than VIEW or MODIFY opens as ADD. I am choosing not to add VIEW as an alias next to ADD_FROM. Two names for one value would keep the misleading one alive, and the compiler is the best tool for finding every reference. Removing the old name turns each missed use into a build error rather than a silent inconsistency.

The numeric value of the member should probably stay the same. Values may be passed around as ints. This dispatcher already has a branch labelled with the literal 6 instead of a named member, and its comment reads 请购新增, meaning new requisition. Callers or stored settings may also depend on the number. I will check the enum definition and any place that casts to or from OPType, including SysFunction.SetSaveButtonContent, which receives intOPType. Reordering or renumbering is out of scope.

Edge cases are the defaults. In the internal stock-in and stock-out branches, any value other than VIEW or MODIFY is forced to ADD. The rename keeps that true only if the underlying value is unchanged. Any caller that passes a raw number for view mode still has to line up with the renamed member. I also need to search beyond C# for the old name. That includes XAML bindings, string comparisons and reflection, because the compiler will not flag those.

A test should open each voucher type in view mode and confirm four things. The header shows the same language key as before. btnSave is hidden where it was hidden before. Loaded rows report IsEnabled false. Printing does not call Save(). A second check should confirm that MODIFY and ADD still produce their existing headers, and that an unexpected value in the internal stock screens still falls back to ADD. If the project keeps any serialized or configured OPType values, one case should load such a value and confirm it still maps to view.